When a play-mode map's file can't be downloaded, loading never finishes: the completion callback is never told the load failed, so callers are left waiting forever. A missing map file should end the load with a failure report so the game can react.

Today a failed download gives CreateLocalFileStreamWithExtension a null local path. It goes straight into string handling and new FileStream, so it probably throws before onFinishedCallback runs. The load chain never reaches its end, and LoadPlayModeTerrain's completion callback never fires. I want a null path to call back with a null stream and null extension, then return early. I prefer that to catching the exception around FileStream, because it keeps the missing-file case explicit and lets the existing failure path handle it. Downstream, LoadMapFile's finally block disposes the stream without checking it, so that needs a null guard. Otherwise the error would be covered by a NullReferenceException. Parse with a null stream should land in the existing catch, which logs and returns false. I still need to confirm that false reaches the completion callback as success == false.

The test publishes a map on the fake platform with upload: false so the download fails, wires in the platform and cache, and calls LoadPlayModeTerrain. It waits frames until the callback has fired, which shows the load doesn't hang. Then it asserts ok is false, which shows it reports failure rather than success.